The work plan report in DalraLio produces nothing when it is run. It has the fields and the helpers for filling and pasting the data, but nothing reads the parameters, fetches the data or opens the workbook. Users need it to take a workbook path, employee, order, project and department ranges, a date range and an optional Dimension3. It should then fill the workbook's first three sheets: planned hours, order budget periods, and budget against use per period. Excel should be left open for them. Without this, the budget follow-up of orders cannot be done from the report.

Today the class declares the parameter fields (XlsDocPath, the from/to pairs, DateFrom, DateTo, Dimension3, DateFromReal, DateToReal) and has a helpers region. It does not override _OpenRS, so nothing assigns those fields or calls the helpers. I will add that override in its own region. It assigns the parameters by position: 0 is the path, 1 to 8 are the four ranges, 9 and 10 are the dates and 11 is Dimension3. Then it fetches three result sets, fills the arrays and pastes them. As in OverviewPerWeek, the workbook is the output, so the record set stays empty and the method returns false.

I build the queries as raw SQL through a UniClientConnection rather than through the new EF context. The data crosses databases: dimension names come from y..Dimensjon, order fields from c..ORDRE, and activity budget types from t..Activities. The EF migration deliberately creates no host tables such as Activities. All three queries share one positional argument array. @1 and @2 are the dates, @3 to @10 are the range pairs, and @11 is Dimension3. An empty bound becomes 0 or int.MaxValue through TryTo, so that end of the range stays open. An empty Dimension3 becomes 0, and the query treats 0 as "any". On the order side, ISNULL maps a missing dim1 or dim2 to 0, so such orders still fall inside an open range.

The budget queries share the join and the WHERE text. A budget detail period is included when it overlaps the dates. The second budget query clips each period to the date range with CROSS APPLY. It prorates the amount by the inclusive days inside the range over the inclusive days of the period. Its use is the plan hours of the same order within the clipped dates, counting only hour activities whose budget type matches the budget. TimerUtenforBudsjett is the excess when use passes the budget, otherwise 0, and DB is budget minus use. One thing needs a look: if obd.Amount is an integer column, the proration truncates. I should check the column type before relying on fractional results.

Sizing the arrays matters. CleanWrongDates reads one row past the data, and AddHeader2 copies 28 columns. So the hour arrays get two rows beyond the data count and conf_WorkPlanDataArrCol + 1 columns. The budget arrays get one extra row, probably for the header. AddHeader2 runs before the fills. The connection is closed in a finally through IInstanceConnection, so a failing query does not leave it open.

Excel is created from its CLSID. The workbook's sheets 1 to 3 go to WS, WS2 and WS3, and then PasteDataToXls runs. In the finally, Excel is made visible and the COM reference is released, so the user sees what was produced even if pasting fails partway. The new imports (System.Linq for the generated Dim1–Dim10 name columns, InteropServices for Marshal, and the two connection interop namespaces) come with this. I still need to confirm that Connection, App, WB and the sheet fields are declared on the class or its base.

A test should pin the parameter positions and the open-range defaults. It should check that a period partly outside the dates gets the prorated budget with inclusive day counts. It should check that only activities of the matching budget type count as use. Finally, it should check that TimerUtenforBudsjett and DB behave at the boundary where use equals budget.